Refreshing a cached avatar can leave a corrupted image on disk. When the downloaded image is smaller than the one already cached, the file keeps leftover bytes from the old image after the new data. The refreshed cache file should hold exactly the newly downloaded image.

Right now the avatar download opens the cache entry's local file with cacheFileData.LocalFile.OpenWriteAsync() and streams the response into it through _communicationService.DownloadAsync. The stream opens at position zero. I expect an existing file is not truncated when it is opened, which would explain the bug: the new bytes overwrite the start of the old content, and if the new avatar is shorter, the old tail stays behind and the PNG is corrupted. I want to check how OpenWriteAsync is implemented to be sure.

The least invasive fix is to call fs.SetLength(0) as soon as the stream is open, before the download starts. That way I leave the shared file-system abstraction alone, since other callers may depend on its current open behaviour. One edge case: a failed download now leaves an empty file where a stale but readable one used to be, so the cache handling probably needs a look. While I'm in this file I'll also remove the using for ZenvoTro.Core.Security.Dto, which seems to be unused. A test should write a larger cached file first, then refresh it with a smaller response, and check that the resulting file matches the new payload byte for byte.